The maintenance UI no longer builds against the current libraries. Its view models still reference the message dialog from the user control library, a `Quadcept.Sign` namespace, and `Renrano.Data.Web.Rest` as a namespace. It should compile again against where these now live. The refusal to start a backup while the CAD process is running must still show the same error dialog.

When `Utility.cadProcess` is true, this view model formats `Mes_Mnt_FailedBackupStart` with "QCAdmin.exe" and shows it as an error with an OK button, then returns null. It calls `Renrano.UserControlLibrary.MessageDialog.MessageDialog`, which is not where the dialog lives any more; it now lives in `Renrano.Utility.Dialog`. I keep the call fully qualified as it was. A bare `MessageDialog` could clash with other imports, and `Utility` in this file already resolves to something with `exePathGet` and `cadProcess`. I need to confirm that the new `CaptionType` still has `Error`. Elsewhere the members are named `Question` and `Comfirm` rather than `Query` and `Confirm`. That spelling is odd, but it is what the enum probably uses.

The usings need cleaning up too. `Rest` is a type, so it has to be imported with `using static` rather than as a namespace. The signing namespace becomes `Renrano.Sign`. `Renrano.Utility.EntryAssembly` goes, because nothing here probably needs it; the build will tell me. The sibling view models and the maintenance window need the same dialog move. Beyond a clean build, a check should confirm that starting a backup with the CAD process running still shows the error dialog and returns null.